The stock-sales windows, such as the single-order inspection detail window, declare their frame style through a mix of inconsistent ad-hoc style names. They should all use the standard Win32-style window flags, so that every window's frame looks and behaves predictably and consistently.

The `StockSalesSingleExamineDetailWindow` attribute sets `Style = Style.DEFAULT`. Sibling windows use a grab-bag of other names: `Style.WS_DEFAULT`, `CenterOnParentWindow | Block`, `AlertFrame | Center`, `WindowJoy.CENTER`, `WindowStyles.THEME_DEFAULT`, `Style.S7`, and `WS_RESIZEABLE` combined with `+`. The style set is being normalised to the Win32 names. For a plain, non-resizable detail window, `Style.WS_OVERLAPPED` is the natural equivalent. The same applies to its goods-detail sibling, which shares `StockSalesSingleExamineDetailParams`.

I could keep `DEFAULT` as an alias, but that would leave the inconsistency in place. So I'm switching every caller across the other windows too. Resizable ones get `WS_THICKFRAME | WS_MINIMIZEBOX | WS_MAXIMIZEBOX`, using bitwise OR rather than `+` so that overlapping bits don't add up. The small mark-lack dialog gets `WS_DLGFRAME`. I'm also dropping the unused `LorreZo.Util` import here.

Centering and modality used to come from the style in some windows. Those behaviours may now need handling elsewhere, and I still need to check that. A check should confirm that each window opens with the intended frame, and with resize or maximise only where intended.